Every UI test class carries its own private copies of the same helpers: the command list that logs the demo customer in, an authenticated ShopApi GET, and the functions that cut pieces out of the screen log. The copies have drifted. Argument order and login parameters differ between classes, and a failed lookup reports only the missing text, not the screen. I want these helpers defined once and shared by all test classes, with the same behaviour everywhere and failure messages that show the whole screen log. The assertions in this class should stay the same.

This class defines five private helpers at the bottom. LoggedIn prepends the account-tab login steps for cliente@example.com to the test's commands. Get fetches a token from api/Account/GetToken, sets it as the bearer header, and returns the parsed JsonElement. After and Between slice the screen log by first occurrence. A sibling class has its own After with the arguments swapped and a LoggedIn that takes the password as its first command. So the same name means different things depending on the file, and a fix in one copy never reaches the others.

AppSession is the natural home, because every test already creates one. I'll put the static helpers there (LoggedIn, LoggedInAs, After, Between), plus instance methods that know the session's Url, such as Get and Post with the customer's token. Each test file then imports them with `using static GalsaVo.Tests.AppSession`. I'm choosing this over a common base class because the tests already share AppSession, and a static import keeps call sites like After(screen, "> tap Agregar al carrito") unchanged. Once the private copies are deleted, nothing here uses AuthenticationHeaderValue, so the System.Net.Http.Headers import goes. ApproveAllCharges still builds its own HttpClient, so it stays local and keeps System.Net.Http. The sibling classes need the same cleanup: drop their own helpers and call session.Get and session.Post instead.

The shared Get returns the raw response string, because the other classes assert on text. The ticket test here needs structure, so it parses the result with JsonDocument before EnumerateArray. There are also two behaviour differences to keep in mind. The shared After searches from the last occurrence of its marker, not the first, because the login steps now begin with "tap Omitir" and Run itself starts that way too. The markers used here, like "> tap Agregar al carrito" and "> tap Datos de facturación", are probably each tapped only once, so this should not change what they match, but I'll check. Between still anchors on the first occurrence.

The existing assertions are the test. The event page, the cart toast, the EV0001 x1 ticket list and the invoicing browser line must all still pass when they go through the shared helpers. If a slice misses, the new failure message should print the full screen log.